The enemy spawner setup in Program declares a local `spawner` that is assigned in a chained assignment with `enemies` and points to the same object. That makes the spawner's parenting hard to read. Tidy it so one name clearly refers to the EnemySpawn object, with no change in behaviour.

Right now `spawner` and `enemies` are both set from one `Go("EnemySpawn")` call in a chained assignment. `spawner` is used only to add the `EnemySpawn` component. `enemies` is then passed as `spawn.parentObject`. The comment says spawns are parented to the spawner itself because EnemySpawn caps the count of its own children. The alias hides that link: a reader has to notice that `spawner` and `enemies` are the same object to see that the spawner parents its own spawns. I will drop the local and use `enemies` in both places. I keep `enemies` rather than `spawner` because it is assigned without a declaration here, so it is probably a field or variable declared elsewhere and possibly read later. Removing it would mean checking every use.

Behaviour should not change, since the component still lands on the same object and `parentObject` still equals it. A check worth keeping would confirm that the `EnemySpawn` component's `parentObject` is the GameObject it sits on, with `maxQuantity` still 8.